Three exam-result behaviours go untested and may be wrong.

First, a trial regrade (自動更新 stopped) run before any key change should report no changed scores. A fill-in answered in a different letter case from the key should still count as right.

Second, when a student's records for a paper are exported after a longer paper, no answer from the earlier export should show past the student's own questions.

Third, 查詢 of a student's paper should also produce its unit chart image.

Each of these should be pinned by a test, so that regressions in grading and in student records are caught.

The regrade test today goes straight to changing the key of question 1 to 's2' and checks that the trial run lists six changed scores and keeps them. Nothing checks what a trial regrade does when the key has not moved. That is the case where any difference between the grading done at submission and the grading done at regrade would surface as a false change. Fill-ins are the likely place for such a difference. I suspect the regrade path may compare a typed answer against the key more strictly than the original grading did, in particular on letter case.

To cover it, I turn item 5 of `1001t` into a fill-in: `ans`='f1' and `op1`='cat'. I then set s1001's stored answer to 'fCat', so only that student has it right, and in other case. The first Command10 click must then end with "共有 0 位同學成績異動!(未更新系統分數)". Only after that do I change question 1's key and expect the existing six-student message. This order matters: if the fill-in were graded case-sensitively, the zero message would fail first. After the key change, the six count also depends on s1001 keeping the point for item 5 and not losing it.

For the student's own records, the state test already checks that answers are hidden under 'H' and offered at the end. I want the paper 20250110101003 export to reflect only what the student has. So I delete s1001's exam_data rows with `pid`>3 before the 'H' export, and expect the answer row "<tr><td>1</td><td>2</td><td>1</td></tr>".

Then I set `finished`='Y', tick Check3 in Sexam, export again, and expect "<tr><td>1</td><td>2</td><td>1</td><td></td><td></td></tr>". The last two cells must be empty. Probably the record writer keeps per-question arrays or buffers that are sized or filled by an earlier export. If so, a previous export of a paper with more questions could leave values in the cells past the current student's rows, and the empty cells pin that down.

I still need a look at exactly how the export builds those rows. The two expected strings differ in width, three cells under 'H' and five under 'Y'. The test only fixes the observed markup; it should not assume why the widths differ.

The third test covers Command8. It already opens the student's paper and checks the unit table, "<tr><td>第二單元</td><td>2 題</td><td>50%</td></tr>". The chart image beside it, score.jpg in tmpdir, is never checked. A stale file from an earlier test would make a plain existence check pass trivially. So I delete score.jpg before clicking Command8 and assert it exists afterwards. The file's contents are not worth pinning, since they depend on chart rendering.

The summaries of the three tests need to grow to say what they now cover: the unchanged-key trial, the shorter paper after a longer one, and the unit chart. No other part of these tests has to move. The setup helpers (StartMain, AddSixStudentPaper, OpenResults, UI.OnShown) serve as they are.